When two activities are selected in the activity grid and merged, the properties panel does not end up showing the merged activity. If the second ride was the focused one, the panel is still tied to that ride even though the merge folds it into the first ride and takes it out of the list. The panel should show the surviving, merged activity right after the merge, so users are not looking at or editing an activity that no longer exists.

The properties panel (ctrlProperties, a PropertyList) follows the focused row of the activity grid. With A clicked and B ctrl-clicked, B is focused and the panel shows B. The merge command behind bmiActivityMerge keeps the first ride and takes the other out of module.View.Activities. My guess is that the panel is only refreshed on a focus change. When the focused row is removed, the grid may move focus without raising the event the view listens to, or it may raise it before the list has settled. Either way the panel stays bound to B, or to whatever row ends up focused, and not to the merged result. I still need to check how the view wires focus changes to the panel before I pick a fix.

I'd rather not rely on the grid's focus behaviour after a row is deleted. The merge handler already knows which activity survives, so it should focus that row and set the panel's Activity to it explicitly. The test pins down the case that matters most: two rides built through TrackProcessor, selected in the order A then B so that B is focused, then the merge view answered with no changes and the button clicked. It checks that only rides[0] is left in the list and that the panel's Activity is exactly rides[0]. It also first confirms that before the merge the panel shows rides[1], so the starting state is what I think it is.